The redirect helper in this controller sends the user to whatever destination it is handed, whether from the request or from the Referer header, even when that points to a different site. It should only redirect to pages on this application's own host, and otherwise fall back to the existing no-redirect result.

Right now the helper takes `dest` from the request, or from `Request.Headers["Referer"]` when none is given. It calls `Redirect(dest)` whenever the string is not blank, and returns null otherwise. Nothing checks where `dest` points. I want a target to qualify only if it belongs to us. `Url.IsLocalUrl` covers relative paths, but on its own it would reject the Referer case, because that header is normally an absolute URL to our own pages. So I'm adding a small private check as well. It parses the string as an absolute `Uri`, requires the http or https scheme, and compares `uri.Authority` to `Request.Host.Value` ignoring case. A target that fails both checks goes down the existing null path.

One edge case is ports. `Authority` leaves out default ports, while the host header may include one, so an explicit default port probably won't match. That leads to no redirect rather than a wrong one. Callers already handle null, though what they do next still needs a look. Tests should cover these cases: a relative path redirects, a same-host absolute URL (including a different letter case) redirects, a foreign host returns null, a non-http scheme returns null, and a protocol-relative "//other" target returns null.